A local variable in the time-span and start-time update code is named `finalstartTime`, which breaks the camelCase used by its neighbour `finalTime` and by the rest of the project. Rename it so the code reads consistently, as part of the wider naming and magic-number cleanup. Behaviour must not change.

In this method the time span is set first from `finalTime`. Then the start time is checked with `CheckStartTimeValue` against the new TimeSpan, stored in a local called `finalstartTime`, and passed to `SetField` for "StartTime". The lowercase "s" is the only problem, and it makes the name read badly next to `finalTime`. The same cleanup in other files replaces vague names like `tempName`, `diffAndHalf`, `lcoff` and `hcoff` with descriptive ones, and hardcoded 0.8 and altimeter literals with named constants. A small rename to `finalStartTime` fits that work.

The variable is local and used only in the `SetField` call just after it, so the rename touches two places. Nothing else needs updating. The order stays the same: the span is set before the start time is checked, and the three events fire afterwards. There is no behaviour to test, so a clean build is enough. Any existing tests of start-time clamping should pass unchanged.